When BepInEx destroys the sort/stack plug-in, for example on a reload or when the game quits, the "sort" and "heavy" buttons it put on the inventory screen stay behind. Destroying the plug-in should take its buttons away, and a newly created plug-in should put them back. The game harness should show that this happens.

Right now Game calls Plugin() and throws away what it returns. It then runs gui.Update() and prints the buttons it made, each one's game-object name and its TMP_Text label. After that it presses the requested buttons. The plug-in itself never reacts to being destroyed, so Sort.Load's buttons and hooks last until something calls Sort.Unload directly, as the tests do today. I will have the plug-in call Sort.Unload from Unity's OnDestroy, because that is what BepInEx's teardown actually goes through. Unloading by hand in callers would miss real reloads.

In Game I keep the plug-in that Plugin() returns. At the end I destroy it, update the gui again and print the buttons a second time, so the run shows they are gone. The button listing is needed twice, so it moves into a Buttons helper that only lists object names. The tests change to match: they destroy the plug-in instead of calling Sort.Unload. One test should check that both buttons are null after destruction and come back when Game.Plugin() is called again.